The detail page's pager buttons (first, previous, numbered pages, next, last) pick their icons through an icon enum nested in the icon-label button class. That class's icon enum should no longer be what the detail pager depends on. The general page-button control is moving to the same plain icon codes, so the two pagers should agree. I want the detail pager to show the same first/previous/next/last icons as the general pager, and the numbered buttons to carry no special icon. It matters because the two pagers should look and behave the same, and one should not drift from the other.

Right now the detail pager builds its buttons with IWBtnBtn and GVWndIconLblBtn_SP. It sets PARAM from GVWndIconLblBtn_SP.E_ICON: B_FIRST for ID_BTN_PAGE_FIRST, B_BACKWARD for ID_BTN_PAGE_BACKWARD, N_NUM for each numbered button in the MAX_PAGE_BTN_NUM loop, and B_FORWARD and B_LAST for the forward and last buttons. The icon choice is therefore tied to an enum inside the button class. The general pager is being switched off its own icon enum, V_IC.Reward_Pager_*, and onto raw codes: 67 for first, 66 for previous, 68 for next, 69 for last, while its numbered buttons already use 0.

I'll use exactly those codes here so both pagers send identical PARAM values to GVWndIconLblBtn_SP. I could repoint this file at V_IC or keep E_ICON, but the sibling pager is dropping its V_IC references and never used E_ICON. Matching its literals keeps the two in step without picking a third source. I haven't checked that the old E_ICON values are numerically the same as these codes, so I'll treat this as aligning with the sibling rather than a no-op rename. I also need to confirm that GVWndIconLblBtn_SP reads PARAM as these codes. Nothing else in these lines moves: the positions (sx advancing by dx = 85), PAGE_BTN_WIDTH and PAGE_BTN_HEIGHT, img_header, and the empty TITLE on the arrow buttons all stay as they are.

The numbered buttons are the one edge to watch. Their TITLE is still nStartBtnPageNum + i as a string, and their PARAM becomes 0, the same as the numbered buttons in the sibling pager. The comment in the loop says the button parameter is the zero-based index of the label, so label "3" sends 2. That describes the value the button sends when clicked, which looks separate from the icon PARAM set here. I'll check that the two aren't the same field before relying on that.

Other places probably still refer to GVWndIconLblBtn_SP.E_ICON, and they need a search so nothing breaks if that enum changes or goes away. A test should build the detail pager and check the PARAM on each button ID: 67 on ID_BTN_PAGE_FIRST, 66 on ID_BTN_PAGE_BACKWARD, 68 on ID_BTN_PAGE_FORWARD, 69 on ID_BTN_PAGE_LAST, and 0 on every ID_BTN_PAGE entry. It should also check that the numbered titles are unchanged, and that both pagers render the same arrow icons.